The disconnect timeout in the communication manager is keyed by a bare number 1 wherever it is registered, started, stopped or checked. A reader cannot tell what that key means or that all of these places must agree, so a later edit could quietly break the pairing between starting the timer and the checks that hold back the ACK wait during a disconnect. I want every use of this key to carry a clear, shared name, with behaviour unchanged: the same delays, the same suppression of ACK waiting, and the same stop on close. This fits the wider naming cleanup in this area.

Right now m_thTimeoutDisconnect, a TimerHelper, is driven by the literal key 1. In this file the disconnect request sets m_bDisconnect, registers OnDisconnectTimeout under key 1 and starts it with 5000 ms. The close path calls Stop(1), then Close, then drops the reference. Four send paths check IsEnabled(1) and start the WAITACK timeout only when the disconnect timer is not running. Another class uses the same key 1 with a 6000 ms window, and stops it both on close and in its timeout handler.

Nothing is broken in behaviour. The problem is that 1 gives no meaning, and the correctness of the WAITACK suppression depends on every call using the same key as the Register/Start pair. A stray 2 in one IsEnabled check would compile without complaint and would start WAITACK during a disconnect, which the comments warn causes an error. m_thTimeout already uses named TIMEOUT values such as TIMEOUT.WAITACK, so the disconnect timer should follow that pattern.

I'll use a small enum, DISCONNECTORS, with a TOUT member, and cast it with (int) at each call, because this TimerHelper takes an int key. I could give TimerHelper an overload that takes the enum, but that widens a shared helper for one caller. A plain const int would also work. An enum matches how TIMEOUT reads at the call sites, though, and leaves room for more disconnect keys later. I'll keep TOUT equal to 1, so any literal use I miss still matches at runtime while I hunt it down.

Edge cases: the key only has to agree within each TimerHelper instance, and each class probably owns its own. Even so, I'll search the whole project for IsEnabled(1), Stop(1), Start(1, and RegisterTimer(1, on disconnect timers, because one leftover literal is exactly the mismatch this work is meant to prevent. The 5000 and 6000 ms values, the "only register when not already enabled" guard in the other class, and the null-out after Close all stay as they are. Alongside this I'm folding in the nearby tidying: the OnRecomfirmTimeout spelling, the num1, num2 and l names in the hex parser, the duplicated CRC initialisation, the redundant obj capture in OnConnect, and the receive queue sized from g_nPacketLength in place of 2048.

A test should pin down three things. After a disconnect request, the timer under the named key is enabled and the send paths do not start WAITACK. Closing stops the timer, so OnDisconnectTimeout does not fire afterwards. Repeated requests in the 6000 ms class do not restart the countdown.